Tests that need whole rows or a pivot data cell to be selected currently get there by setting flags directly on the test workbook. They should reach that state the way a user does, through the Go To dialog. That way what the commands see comes from a real selection rather than from faked state that can drift from how selection actually behaves.

Today InsertCellsAsksOnlyOverPlainCells takes Host.Book and sets EntireRowsSelected to true before running InsertCellDlg with no input. Its neighbours do the same: EntireRowsSelected for RemoveDlg, WholeLinesSelected for GroupDataDlg, SelectionInPivotData for the pivot data dialogs. Each of these flags is a separate piece of state the test writes by hand, and some fixtures have to reset it afterwards. I want the selection to come from GotoDlg instead, with the commands deriving what they see from it. Then the flags can go, and with them the reset code.

In this test I run GotoDlg with IDC_Reference=2:3 and OK, then InsertCellDlg. Over the plain cells the dialog still asks. Over the whole rows it should still not open, and should report 16385 = 2. The local book variable is no longer needed. A new selection test file should pin down ranges, whole columns, an invalid reference such as 2:X, and the pivot column case.